The enemy AI scripts read awkwardly in many places. They use cast-wrapped GetComponent(typeof(...)) calls, redundant (int) and (bool) casts, and a local `si` that exists only to compare booleans against true. I want these written in ordinary idiomatic C# across the enemy scripts, with identical gameplay, so the code is easier to read and maintain.

In IA_Toxic, Dead sets the capsule collider's height and radius to zero, and it fetches the collider through a cast around GetComponent(typeof(CapsuleCollider)). The generic GetComponent<CapsuleCollider>() returns the same component already typed, so the cast is just noise. Update declares a local `bool si = true` and then tests `fase1 == si` and `fase2 == si`. For a bool, comparing against true is the same as testing the value itself, so I can drop the local and write `fase1 && !Getshoot` and `fase2 && ...`. The branch results do not change.

The same cleanup belongs in the sibling scripts that use these patterns. In Toxic_health the int and bool casts go away because health and Muerto probably already have those types. I'll confirm the field types before removing the casts. The IA_Basica, IA_Media and IA_Avanzada scripts move to the generic GetComponent for both the collider and SFX_Zombie_1. Repeated lookups could be cached in a field, but I'm keeping them inline so the behaviour and order of calls stay exactly as they are. A play test should confirm that the walk and run transitions, collider collapse on death, and the one-time gold award all behave as before.